The pack animals and the training dummies are built but never switched on. Their keys, bar, upkeep and items are not set up at start. The dummy's config is never read. A dummy training session and its window never advance. The plugin should start the pack animals, read the dummy's settings, and keep a training session and its window running each frame, so players can use them.

The plugin's start-up binds the config: ConfigPersistence.BeforeBind, Bind, then ActivitySettings.Bind. It then starts the other parts in turn: quests, the item kit, the weapon sets, Dungeons.Module.Init, the bench. Its per-frame method ticks the hub console, the config sections, and the prices and stock. Nothing in either place touches the pack animals or the dummy. So the new code has never been bound or started, and it never ticks. The fix is to wire both in where the other parts are wired. AfkTraining.DummyConfig.Bind goes right after ActivitySettings.Bind, so its entries are bound with the rest of the config. Mounts.MountsPart.Start(this) goes after Dungeons.Module.Init. The pack text calls Dungeons.Host.T, so the dungeon side should probably already be set up by then.

Each frame, before the trader ticks, I call Training.Tick, Training.Hold, then TrainingWindow.Tick. That way the session moves on before the window draws from it. Each of these needs to handle having no active session and no local player, since they run on every frame; I still need to check that they do. The console's new dummy and camp dummy commands depend on this being in place. A test should show that a session keeps going, with the window updated, from frame to frame, and that the dummy's config entries appear in the config file.